The shared grid control lets a form hear about a cell edit that is about to begin, but the form cannot stop it. Bulk edits of addenda (029 HromadnaZmenaDodatku) need to keep some cells read-only, depending on the row and the column. Those screens, and frmZjistProt, also need check-all, uncheck-all and invert-selection actions on the row checkboxes, so users do not have to click rows one at a time. After any of these bulk selection actions, listeners should be told that the selection changed, as they are when a single row is ticked.

Right now grid_BeforeColEdit raises BeforeColEdit with a fresh ColEditEventArgs that carries only col and row, and then drops it. Any decision a subscriber makes never reaches the underlying BeforeColEditEventArgs. The least disruptive fix is a Cancel field on ColEditEventArgs. The handler builds the args, raises the event, and sets e.Cancel when a.Cancel is true. That keeps the existing ColEditHandler delegate signature, so current subscribers still compile. The alternative would be to expose the raw grid event args, but that would leak the third-party type into callers. The Oceneni form wires BeforeColEdit through a delegate named BeforeColEdithandler, which should be ColEditHandler, so I correct that subscription at the same time. If nobody is subscribed, I return early, which leaves the edit allowed.

For selection I add vyberOznacVsechny, vyberOdOznacVsechny and vyberInvertuj. All three go through one helper that takes a Func<bool, bool> of the old state. The helper has to cope with a null tabulka and a table that has no SloupecOznaceno column; in both cases it does nothing. It reads DBNull or non-bool values as unchecked. After writing the values it calls AcceptChanges. Setting a checkbox is a UI state change, not a data edit, so I don't want it to show up as a pending modification. I believe the single-row path does the same, but I should confirm that. It then raises SelectionChanged once with KodVybranehoRadku, not once per row. That keeps handlers that recompute totals cheap.

Tests should cover these points. A BeforeColEdit handler that sets Cancel stops the edit, and one that doesn't set it lets the edit through. Invert flips a mix of checked, unchecked and DBNull rows correctly. All three bulk actions raise SelectionChanged exactly once and leave the table with no pending changes. They also do nothing and don't throw when the checkbox column is missing.